When a user closes a form while a toolbar action such as Add, Save, Delete or the action that runs with EnumActionType.All is still running, the cleanup that re-enables the toolbar button can throw once the form is gone. Closing a form mid-operation should end quietly, with no error raised from that cleanup.

Each toolbar action method ends with a finally block that calls Invoke with an EnabledHandler<EnumActionType> delegate for EnabledControl. This turns the matching action type back on. The comment explains that finally keeps the toolbar re-enabled even when AddNew throws, and that Invoke is used because the method may run on a worker thread. If the form is closed or disposed before the worker finishes, Invoke on the dead control probably throws, likely ObjectDisposedException or InvalidOperationException. That exception leaves the finally block and can hide any exception the action itself raised. Once the form is gone there is nothing left to re-enable, so skipping the call is correct.

I'll route all four call sites through one helper, InvokeIfOpen, with the same delegate and arguments. Writing IsDisposed or IsHandleCreated checks at each site would repeat logic and still race with disposal, and I don't know yet whether the helper must also catch that race; I'll check when I write it. Its signature should match Invoke's params form, since the delegate takes the action type plus a bool. A test should close the form mid-action and check that nothing throws, and that an open form still gets its buttons re-enabled.